The binding class `BGBase` does not compile, and that blocks the whole project. The `BgDesc` setter, `_Preload`, `SetEffect`, `SetVolume` and `BGTransform` each build a one-slot native argument buffer on the stack, and the compiler rejects how that buffer is set up. The wrapper assembly must build again so these calls can be made into the game. Each wrapper must still pass its single argument to the same native method, with the same exception handling and the same null handling. Nothing about how these wrappers behave at run time should change.

Each of these five wrappers follows one shape. It declares its locals at the top of the method, including `System.IntPtr* intPtr2`, and fills them in further down. It assigns `intPtr2 = stackalloc nint[1]` and writes the one argument into that slot. For the `BgDesc` setter the argument is a native string from `ManagedStringToIl2Cpp`. For the others it is an object pointer from `Il2CppObjectBaseToPtr`. It then passes the slot to `il2cpp_runtime_invoke` as `void**` and calls `RaiseExceptionIfNecessary` on the returned exception pointer.

The problem is the assignment form. A `stackalloc` that yields a raw pointer is only allowed as the initializer of a local declaration. When it appears as the right-hand side of an ordinary assignment, newer compilers treat it as a nested `stackalloc` expression, and that produces a `Span<nint>`. A `Span` has no conversion to `IntPtr*`, so the assignment fails to compile. The declare-first, assign-later layout is harmless for every other local, but not for this one.

The smallest fix is to remove the early declaration of `intPtr2` and declare it at the point of allocation as `System.IntPtr* intPtr2 = stackalloc nint[1];`. This puts the `stackalloc` back into the one position where it yields a pointer, and it leaves the rest of each method as it is. I could instead switch to `Span<nint>` and pin it with `fixed`, or allocate into a fresh local and copy that into the pre-declared `intPtr2`. Both add lines and indirection for nothing, and the `fixed` version brings in a pinning scope the native call does not need. Some bindings elsewhere also declare the buffer inline, for example `StageCamera.SetEnableCamera` with `IntPtr* ptr = stackalloc IntPtr[1]`, so the inline form also matches those. `nint` and `System.IntPtr` are the same type on current compilers, so mixing them in the declaration is fine.

Moving the declaration down is safe because nothing reads or writes `intPtr2` before the allocation, so its scope gets shorter without any use left outside it. The other locals stay where they are. The unused `intPtr` and `intPtr3` stay, along with the later `intPtr4` and `enumerator` in `_Preload`, which presumably carry its return value. Null arguments behave as before. `Il2CppObjectBaseToPtr` still turns a null `Preloader`, `state`, `bgAsset` or `bgGO` into a zero pointer, and the native side decides what that means. The comments next to these lines describe the argument slot and stay accurate. The receiver is still passed through `Il2CppObjectBaseToPtrNotNull(this)`, so a detached wrapper still throws before the native call.

Other members of this class, and other generated files, probably use the same declare-then-`stackalloc` pattern. They still need a look, because any of them would fail the build in the same way. The members being added elsewhere, such as `AllElements`, `Size` and `CameraManager`, do not take arguments and do not touch this pattern.

The first check is simply that the assembly compiles. Beyond that, a useful test calls each of the five wrappers against a live instance. Setting `BgDesc` and reading it back should round-trip the string. `SetEffect`, `SetVolume` and `BGTransform` should reach the native methods with the given objects. `_Preload` should return a usable enumerator or null. Calling them with null arguments should give the same native-side outcome as before and should not fail in managed code.